Task search gets two things wrong. With the "This week" due-date range, a task due on the first day of next week shows up. With "Next week", that same task is missing, so the two weeks overlap on one day and "Next week" loses it. Separately, when several lists are searched together and one list fails (for example, it has no Priority field), the next list comes back wrong. It should be searched with only its own filter conditions. Each week range should cover exactly seven days, and one broken list should not affect the others.

The relative due-date filter builds CAML conditions into QueryConditionList. For case 10 ("This week") it adds a Geq on the first day of the week from Common.GetFirstDayOfWeek. It then adds a Leq on that day plus seven, which is the first day of next week. Case 11 ("Next week") starts from the same day plus seven but uses Gt, and ends with Lt at plus fourteen. So the boundary day falls into this week and is excluded from next week. Both ranges should be half-open over seven days. This week should use Geq on the first day and Lt on the first day of next week. Next week should use Geq on that day and Lt a week later. That matches how the month cases (12, 13) already read in the test's expectations.

The second problem is in the per-list loop. QueryConditionList is probably declared outside the loop over lists and never reset. If a list gets partway through filtering and then fails, the entries it already added stay in the list. A failure could come from a missing Priority field after the due-date condition was added. The next list then has its own conditions appended after them. Those leftover entries reference the failed list's field IDs, so the next list's query is probably wrong or fails outright. I could try to roll back on the failure path. But a failure can happen at several points, and clearing at the very start of the FILTERING region covers every one of them. It also states the rule directly: each list builds its conditions from scratch.

Separately, the warning text for a failed topic send is built with Replace on "{0}" and "{1}". The current template only has a "{0}" slot, and that slot is filled with the site and list details. I want the template to name the list and put the details in "{1}". Then both placeholders the Replace calls look for actually exist.

For the test in SearchTaskItemsAppliesEachRule, the existing offsets of -35, -8, -1, 0, 1, 8 and 35 days land on the first day of next week only when today is the last day of the week. That is why the off-by-one went unnoticed. I'll move the today, month and week computations ahead of the data setup. Then I'll add the offset (week.AddDays(7) - today).Days so one task is due exactly on that boundary. Two edge cases matter. When today is the first day of the week, that offset is 7, which is new. When today is the last day of the week, it is 1 and collides with an existing offset. So the array goes through Distinct, and I don't create duplicate titles or double-count in expected. The expected predicates for rules 10 and 11 must change to the half-open forms, or the test will encode the old overlap.

For the stale-conditions case, I'll create a generic list, "Dated Notes", inside the host, with a DueDate field but no Priority field. Then I'll search it followed by Project Tasks, passing both list IDs in the site entry. To reuse the search helper, the sites array becomes a variable captured by the lambda, which I can reassign. The filter is dateRange 6 (today), priority "(2) Normal", and keyword "Zeta" in the title. The first list gets its due-date condition in and then fails on priority. Project Tasks should then yield exactly "Zeta 0", the only task that is due today with priority 2.

What the test pins down is that the boundary task is counted in next week and not this week, across cultures' first day of week. It also pins down that a failing list does not change the next list's results.